The coupon-redemption recovery on the Chinese-food order page no longer lines up with the recovery types it depends on. It still uses old names for the operation types, completion states, platform states, record statuses and table decisions. It passes the till's own table status where the open-table request expects the host's record, and it treats a batch uid as nullable. As a result the recovery cannot be built or trusted. It should again recover redeemed coupon items onto the right table, exactly once, with the same rules as before: skip, clean up, keep, confirm, or reopen.

Today the recovery flow branches on names that probably no longer exist in the enums it reads. It checks `CouponRecoveryOperationType.HangClaimed`, `CouponRecoveryCompletionState.TargetContainsCouponBatch`, `CouponRecoveryPlatformState.Refunded`, `CouponConsumeRecoveryStatus.Hanging`, and `CouponRecoveryDecision.Blocked`, `AppendToCurrentOrder` and `OpenNewOrder`. The rules around each branch are sound. Only the names are stale. So I want to rebind each check to the member with the same meaning, not rewrite the logic.

I map each one by its meaning, using the comments and message texts beside it. The second claim state of a hang becomes `HangingRetry`. The claim toggle in the claiming helper keeps its shape, moving Hanging to HangingRetry and back. "The batch is already on the target order" becomes `Completed`, which still leads to `DeleteRecord` with the cleanup message. A refunded coupon becomes `AlreadyRefunded`. The invalid-original-table case becomes `InvalidOriginalTable`. The reopened-table confirmation becomes `NeedConfirmAppendToNewOrder`. Reopening a closed table becomes `CreateOriginalTableStatus`. The riskiest one is the NotVerified guard. Records that were already past verification when saved are now expressed as `ConsumedPendingCompletion`, not `Hanging`. I have to be sure that status really means "verified and only waiting for completion", or the hang gets blocked wrongly, or allowed wrongly. The comment there still says Hanging, so it probably wants updating too.

The open-table call is a type problem. `KaiTaiRequestModel.Status` takes the host's table status record, but `BuildTableStatus` produces the Domain `TableStatus`. I could change `BuildTableStatus` to produce the host type directly. But the rest of the flow needs the Domain status: it reads `PendingOrderUid` from the fresh status afterwards, and it feeds that status into the pending-order request. So I convert only at the request boundary with `ToHostRecord`. That copies the fields the two types share by name. The seating flow for bookings uses the same conversion, so both callers stay consistent. `DoKaiTai` writes `IsPrepare` onto the converted copy and fills request fields from it, not onto our Domain object. That seems fine, since we pass `false` and keep using our own status.

When the items are cloned for the target order, the code reads `item.OrderBatchUid ?? 0L`. If that property is now a plain `long`, the coalesce no longer compiles and can go. Items that had no batch then carry 0, as before, so they still share one new batch uid through the `batchUids` map. I still need to look at where items are loaded to confirm a missing batch really comes through as 0.

There is an ordinal check on `HangSucceededDeleteFailedMessage`, which guards against adding coupon items twice. It has to cover both claim states, `Hanging` and `HangingRetry`. If it covered only one, a retried record whose hang already succeeded would hang again and duplicate the items. Declining the append confirmation must still return without touching the record.

Tests should cover the following:
- Every decision and state produces its message and keep-or-delete outcome.
- The Hanging/HangingRetry toggle in the claim helper.
- The duplicate-skip for both claim states.
- A NotVerified record with `ConsumedPendingCompletion` still hangs, while other statuses are kept.
- Reopening a closed table sends a host record whose fields match the Domain status.
- Items without a batch end up in one new batch.

I also need to check the other callers of these enums, to see whether they were renamed the same way.